Several protobuf message classes in the msg namespace have properties such as map_id, result and room_id that can only be set, not read. Deserialized responses arrive, but callers cannot get these values back out. They should be readable like every other field.

Right now the map_id, result and room_id properties in this file have only a set accessor that writes to _map_id, _result and _room_id. Protobuf-net can fill them in during deserialization. Application code, though, has no way to read a received result code, room or map. The same gap is in the sibling message files: some properties there are setter-only, and Dsa2HomeSyncFortHomeReq has the opposite problem, getter-only. Those need fixing alongside this one.

The fix is to add a plain get accessor that returns each backing field, in the same style as the existing setter. I'm not switching to auto-properties or reshaping the classes. Keeping the private fields matters because the ProtoMember and DefaultValue attributes and the field layout should stay as they are, and the wire format must not change. A good test round-trips a message through serialization and checks that result, room_id and map_id read back with the values written. It should also cover the defaults: an unset field should read back as its default of 0.